The code that sets up the ranking-result retriever uses vague local names, `component` and `urrr`. They don't say which value is the retriever that was already there and which one was just added. I'd like descriptive names so this branch is easier to read, with no change in behavior.

When `userEventRankingResultRetriever` is null, the code asks the game object for a component implementing `IUserEventRankingResultRetriever`. If one exists, it is cast to the interface and used. If not, a `UserEventRankingResultRetriever` is added, initialized with `parallelRankingResultRetrievingCount`, and assigned. The comment above the branch says an existing retriever takes precedence and only a newly added one gets the parallel count. With `component` and the cryptic `urrr`, that difference is hard to see. Renaming them to `existingRetriever` and `addedRetriever` makes the comment's meaning visible in the code.

This is only a rename of locals inside this method. The null check, the `as` cast, the `AddComponent` call and the single `Initialize` call all stay exactly as they are. Nothing outside the block uses these names, so no callers change. The login-bonus code has the same generic `component` name, and I'm renaming it there too for consistency. No new tests are needed. Existing behavior still applies: a pre-existing retriever is reused without initialization, and a newly added one is initialized once.